The rotation and movement scripts use meaningless or joking field names: the speed is `xX`, a countdown is `waktuSompreti`, and elsewhere there are `yeeNaik`, `yeeTurun`, `yY` and `zZ`. Anyone reading them has to trace the code to learn what each value means. Rename these fields to plain Indonesian names that say what they hold, matching the project's language. Behaviour must stay exactly the same.

In PutarDua, `xX` holds the angular speed of 65 that scales each `transform.Rotate` call. `waktuSompreti` starts at 23.7 and counts down by `Time.deltaTime` inside `FixedUpdate`. It drives three four-second windows: rotation about X, then negative Y, then Z. When it reaches 0 or below it resets to 12. Neither name says any of this. I'll rename the speed to `lajuPutar` and the countdown to `waktuPutar`.

The same `xX` speed appears in PutarSatu, PutarPintar and PutarKubus, so I'll give it the same name in every file for consistency. In PutarKubus, `yY` and `zZ` are ±1 sign multipliers chosen by `kasusNomor`, so `arahY` and `arahZ` fit. The translate speeds `yeeNaik` and `yeeTurun` in PertaMox, GerakOut and GerakSatuOut become `lajuNaik` and `lajuTurun`.

I'm not also moving the speeds into serialized inspector fields. That would change how the values are set, and this is purely a rename. All the fields are private, so nothing outside the scripts should depend on the names, though a project-wide search for the old names is still worth doing. No tests exist for this. The check is that the project compiles and that each object still rotates and moves with the same timing, axes and signs.